The drag-and-drop handlers in the screenshot tool are harder to read than they need to be. The `if` lines in `OnDragOver` and `OnDrop` are off by one space, and the LINQ calls are spelled out as static `System.Linq.Enumerable` calls rather than the usual extension style. I'd like these tidied into consistent, idiomatic code, with drag-over and drop behaving exactly as they do now.

Right now `OnDragOver` checks for `DataFormats.FileDrop` and casts the data to `string[]`. It then calls `System.Linq.Enumerable.Any` with a lambda that lowercases the extension and matches it against image types. `OnDrop` does the same kind of thing with `System.Linq.Enumerable.FirstOrDefault` to load only the first image file and ignore the rest. Both handlers' opening `if` carries one stray leading space. Nothing here is broken; it is noise. I'll switch to `files.Any(...)` and `files.FirstOrDefault(...)`. They resolve to the same static methods, so behaviour is the same. The one prerequisite is that `System.Linq` is imported in this file, and I still need to check the using directives and add it if it is missing.

The null guard on `files` stays ahead of the `Any` call, so a null drop payload still does not throw. Lowercasing still makes ".PNG" and ".png" match. The extension list is repeated in both handlers, and pulling it out is tempting, but I'm keeping this pass to formatting and call style. The image-resize helper gets a similar small tidy, returning the `TransformedBitmap` directly. A test should pin down three things. An uppercase image extension is still accepted on drag-over. A non-image file is still rejected. A mixed drop still loads the first image.